The workflow designer service keeps its save and delete changes on one context shared by everything in the process. Changes one caller leaves pending can then be written to the database by an unrelated caller's later submit, or pile up across requests. Each designer service instance should keep its pending changes to itself.

Right now `UserWorkflowDesigner` sets its `context` field to `WorkflowDataContext.Singleton`. The single-argument `SaveDesigner` calls `context.Save` and never submits. The delete path calls `context.Delete` for `WorkflowConfigers` and `WorkflowForms` with no `SubmitChanges` near it. The comments there say so: those changes wait on the shared context until some other call submits it. Because the context is process-wide, whoever submits next sends everyone's pending work, and the tracked state is never cleared per caller.

I could copy the read methods and open a fresh context in a using block for each call. But the save and delete methods probably depend on a later submit from the same service, such as the overload that does submit. So I'll give each instance its own `new WorkflowDataContext()` instead. The class comment then needs rewording, and the two comments about the shared context go away. Whether those pending operations ever get submitted, and whether the instance context needs disposing, still needs a look. A test should show that a save pending on one instance does not reach the database when a second instance submits.